When a user adds a Spare request for a customer, the request is saved with the logged-in user's own name and mobile number rather than the customer's details typed into the form. Ravi files a request for Kiran, but the Spare list row and the detail tab show "Ravi Kumar" and Ravi's mobile. Only the email comes through as Kiran's. The request should record the customer name and mobile entered on the form, so staff can see who the request is for and how to reach them.

The Spare form save builds the lead with ContactName from session.GetUserName() and Mobile from session.GetMobileNumber(). So whatever the user types for the customer's name and mobile is ignored, and the logged-in user's details are stored instead. The email already comes from the form, which is why the detail tab shows kiran@spare.example next to "Ravi Kumar" and 9876543210. The tests currently lock in this wrong behaviour. FillSpareForm never types a name or mobile, Row0 expects "Customer Name : Ravi Kumar", and the detail check expects cname "Ravi Kumar" and contactmobile "9876543210".

The fix in the save code is to take ContactName and Mobile from the form's entry (_List.A_name and _List.A_mobile), the same way the email is taken. Only those two fields change. LeadOwnerID and OrganizationID still come from the session, because the request is still owned by the person who filed it. I'm deliberately not replacing every session value: ownership belongs to the user, and contact details belong to the customer. What happens when the name or mobile field is left blank is probably handled by the form's own checks, and that still needs a look.

In the tests, FillSpareForm should type a customer name and mobile ("Kiran Rao", "9123456780") into SpareName and SpareMobile. I'll pick values that differ from Ravi's, so a fallback to session data fails the test. Row0 should expect "Customer Name : Kiran Rao". The detail tab should expect cname "Kiran Rao" and contactmobile "9123456780". The existing email, description and image assertions stay as they are. Together these pin down that all three contact fields come from the form, not from the logged-in user.